When I open a rig, bait, fly, lure or vessel from my gear list, the details screen is set up for sharing and modal dismissal instead of for managing my own gear. I want it to let me edit and delete the item. The list already reacts to those outcomes: it refreshes an edited entry and drops a deleted one when I come back. The gear screen should also keep reloading after the virtual-rod start-fishing modal closes. The presentation hint it checks for must resolve to the navigation hint type, not to some other type with a similar name.

The gear view model opens a details screen for each gear kind from its list commands. Rigs go to RigDetailsViewModel. Baits, flies and lures go through a switch on GearType, and kayaks go to VesselDetailsViewModel. Each uses ShowViewModelForResult with a GearDetailsBundle built from the item's id and the flags shareOption: true and useModalDismiss: true. When the result comes back, a null result means nothing changed and the list stays as it is. Otherwise the code hands the returned item and WasDeleted to the return handler, such as HandleReturnFromTacklDetails for tackle. Separately, a presentation-change handler checks whether e.Hint is a CloseModalHostHint whose ViewModelToClose is VirtualRodStartFishingViewModel. If it is, the handler reloads gear through an MvxNotifyTask that logs any failure.

The flags and the result handling do not agree. The list is written to receive edits and deletions, but it asks the details screen for a share option and modal-dismiss behaviour and never asks for editing or deletion. From the user's gear list, the point of opening an item is to manage it. So every one of these calls should ask for edit and delete instead, which the bundle probably exposes as editEnabled and deleteEnabled. I will apply this the same way to rig, bait, fly, lure and vessel so the five paths do not drift apart.

The hint check uses the bare name PresentationHints. From inside PelraRio.Common.ViewModels.Gear, that name can probably bind to a different PresentationHints than the navigation one, or clash with it. I will qualify it as Models.Navigation.PresentationHints.CloseModalHostHint, relative to the enclosing namespace. I could add a using alias instead. The relative qualification is smaller, though, and it matches how nearby code shortens references, for example Services.Data.Gear.UserGear rather than Common.Services.... The condition itself stays the same: it still reloads only for the start-fishing modal.

Some details still need a look. The vessel command passes item.LocalId while the others pass item.RecordId. Both are cast to int, and I am leaving that as it is. I am no longer passing useModalDismiss, so I need to confirm that each details screen, opened this way, still closes and returns its result through the normal path. If it did not, the awaited result would never arrive. I also need to check whether the details screens still show a share action without shareOption, and decide whether that is acceptable from this list.

Other callers of GearDetailsBundle may still pass shareOption or useModalDismiss. Any that depend on those parameters need reviewing so they keep the behaviour they want. The rig command already handles deletion in its result path, and so do the tackle and vessel commands. With delete now enabled, those branches will actually run, so I will make sure the removal logic behaves when the deleted item was the last one in its group.

A test should check that each of the five commands builds its bundle with edit and delete enabled and with the right id field. It should check that a null result leaves the list untouched. It should check that a WasDeleted result removes the item and an edited result replaces it. Finally, it should check that gear reloads when a CloseModalHostHint closes VirtualRodStartFishingViewModel, and does not reload for a close hint carrying any other view model.